When the geode is depleted, the crystal fades its "AlertCrystal" alert and hides it. The alert is looked up by name up to three times, once inside the fade's completion callback. If the alert is already inactive by then, that lookup can fail. The fade-and-hide should work reliably. The same issue exists in the other building scripts with alerts.

In the depleted branch, the crystal calls GameObject.Find("AlertCrystal") to check that the alert exists. It calls it again to get the CanvasGroup for LeanTween.alphaCanvas, and a third time in setOnComplete to call SetActive(false). Find only returns active objects, so the lookup in the callback depends on the alert still being active 0.25 seconds later. If two triggers start overlapping fades, the first callback deactivates the alert. The second callback's Find then probably returns null and throws. Repeating a scene-wide name search is also wasteful.

I'll look the alert up once into a local and let the closure capture it. Calling SetActive(false) on an object that is already inactive is harmless, so the overlapping case stops failing. The null guard stays as it is, so an alert that is already hidden is still skipped. The same pattern exists in FamiliarHouse, WandBox, Well, Tree, WaterBowl, AltarOfWishes, FairyDen, Cauldron, QuestBoard, Lake and MagicCircle, so they get the same treatment. A test should trigger the fade twice within the tween duration and assert that no exception is thrown and that the alert ends up inactive.